Opening the accumulators page of a TM tree node (the "c" view under a node path) does not seem to be recorded as a place the home page can return the user to. After visiting it and going to "/", the home page should offer a link back to that exact accums page, as it does for other pages.

The tests in WebClientTests exercise the app through a bUnit-style client: they open a route, wait for content, and assert on links. The home page probably lists recently visited or resumable locations. The accums view of a TM tree node, reached at a path like /tm-tree/1/2/c, probably needs the same return-link behaviour as other pages. Whether the app already records it, or some page or service code has to change, still needs a look. Either way, a regression test that pins the behaviour from the user's side is worth having.

The test logs in as operator, opens /tm-tree/1/2/c, and waits until main contains L.TmTree_Breadcrumb_Accums, so the page has fully rendered before anything else runs. It then navigates to "/" through NavigationManager inside InvokeAsync, which stays in-app rather than reopening the client. Finally it asserts that some anchor under main has an href exactly equal to "/tm-tree/1/2/c". An exact match means a link to the parent node or to another view of it will not satisfy the check.